SalesItemInventoryItemQuantityUpdateData's constructor takes an entity id, an item id and a sales item id, but throws all three away. Callers that later need to know which entity, item and sales item the update is for cannot get them back. Keep those values and make them readable on the object.

Right now the constructor of SalesItemInventoryItemQuantityUpdateData gets entityId, itemId and salesItemId and ignores them. It only sets up empty collections: EntityIds, the SalesItems dictionary, Items, UnitOfMeasureConversions and the others. So whatever builds the quantity update has no way to read back the ids it passed in. The cleanest fix is three public auto-properties, EntityId, ItemId and SalesItemId, set in the constructor. They should use the same get/set style as the collection properties already in the class. I don't want to push the single entity id into EntityIds. That list probably means something different, a set of related entities, and mixing the two would blur it.

Other classes in this area have the same gap, where constructor arguments or reader columns are taken in and then dropped. These include IngredientsCache, SalesItemPollingInfo and UOMConversion, and they get filled in alongside this one. A test should build the object with three distinct ids and check that each property returns its own value. Distinct ids catch a swapped assignment. The test should also check that the collections still start out empty.